Several level test classes each keep their own copy of the same scene-building helpers. One places a named object under a parent and attaches a component; another makes a sprite manager with a material and a root sprite under it. These copies differ slightly and have to be maintained in several places. The tests should share one version of this setup so that all of them build the scene the same way.

In CharaSelectPVTests, Root builds a GameObject, attaches SpriteManager01, gives it a new Material, and hangs a TouchSprite called "root" under it through a private Add<T>. MenuScenesTests has its own Manager and RootSprite, and TrainingCommunicateTests has Sprite<T> and its own Root. They all do the same thing with small differences: only some handle a null parent, and TrainingCommunicateTests lets the root sprite take a custom name. I am putting one Add<T> and one Root into the LevelTests base class. Add<T> handles a null parent and defaults the position to zero. Root takes the manager name, an optional parent and the sprite name, which defaults to "root".

In this file, Root keeps its out SpriteManager01 parameter because callers use it, so it becomes a thin wrapper that reads root.parentManager. The private Add can then go, since the inherited one covers it. A possible catch is that the base Add<T> is constrained to Component while MenuScenesTests' remaining overload takes a Component parent and is constrained to TouchSprite. Overload resolution should still pick the right one, but that needs a compile check. The existing tests should pass unchanged as long as the hierarchy they build, with the manager on top and "root" under it, stays the same.